EntityAlive carries several opaque duplicate accessors that only forward to real members. One of them, fd00b8, is an alias for BelongsPlayerId. These aliases should go. Callers such as Block's item-drop path must use the real member names so the code stays readable and compiles once the aliases are gone.

When a block with a non-empty inventory field is picked up, Block sets the block to Air. It then calls DropEntityItemServer with the item's raw data, count, the player's position and a lifetime. The last argument is _player.fd00b8. On EntityAlive that property just returns BelongsPlayerId. So the value passed is identical, and swapping in BelongsPlayerId changes nothing at runtime. I am removing fd00b8 along with the other aliases: md00ac, md001f, fd0089, fd009c, fd0091, fd0092, fd00bb and the rest. Every caller has to move to the named member, or the build breaks. I am not adding a new wrapper, because BelongsPlayerId is already reachable and another forwarder would just bring the clutter back.

Other users, such as the AI tasks, are moving too. I still need to search the project for any remaining fd00b8 or sibling references. A test would check that a dropped item still carries the dropping player's BelongsPlayerId.